The connection builder no longer compiles. Several calls to the plate-creation helpers (top fuse plates, roof cap plate, extended continuation plates, bridge plates) pass named arguments whose names no longer match the helpers' declared parameters. The file also imports Tekla.Structures.Model.UI, which this builder does not need. I want the file to build again against the current helper signatures, with every call passing the same values to the same parameter slots as before, so the generated connection geometry stays the same. The unneeded UI import should be dropped here and in the related builder files.

The top-level build method calls CreateTopFusePlate twice, CreateRoofCapPlate once in the roof-cap branch, CreateExtContinuationPlates four times (top and bottom, left and right), and CreateBridgePlate four times. Each of these calls mixes positional and named arguments. The names used are diffTop, erectionAid, beamIsOnRight, beamIsPrimary, yOffset, buOnLeft, extendTillTop, minLength, wpDirection and castellatedCS. The helpers declare different names. CreateExtContinuationPlates, for example, takes left, behind, width, depth, edge, spacing, attributes, bolt, weldStartHoldback, weldEndHoldback, createWeld and so on. The compiler rejects any named argument that has no matching parameter, so none of these calls resolve.

The fix is to rename the arguments at the call sites, not to rename the parameters. The helper signatures are shared across the builder's partial class and are probably called from elsewhere as well, so renaming parameters back to the old names would spread the change further. The mismatches also sit in the caller. In CreateExtContinuationPlates the value after narrowPiece lands on weldEndHoldback, because narrowPiece already fills weldStartHoldback positionally. The following slots are createWeld, addNewPlate, heightc, beam1weldEndHoldback and DragCond. CreateTopFusePlate takes DragCond and ErectionAid. CreateRoofCapPlate uses left and behind. CreateBridgePlate ends with reverseWeldDir.

The main risk is ordering. C# only allows a named argument followed by positional ones when the named argument sits in its own position. So in CreateRoofCapPlate, left must be the third parameter and behind must be the slot right before beamIndex. If either is not, the positional arguments after it would fail to compile, or worse, shift. I will confirm each name against the real signature rather than guessing from the value. I keep every value exactly where it was: the narrowPiece-based offset expression, true, true, topCamDepth or btmCamDepth, 0, and diffTop or false. That way this stays a pure binding fix with no behavior change. Some old names hint at meanings that differ from the new parameter names; yOffset feeding weldEndHoldback is one example. Whether those values are semantically right is a separate question that deserves its own look. I will not fold it into this change.

The Tekla.Structures.Model.UI import is dropped because nothing in this file needs it. It probably only adds ambiguity next to the Model alias. The same import goes from the sibling builder files. Those files also need small consistency edits: CreateExtContinuationPlates now returns dynamic instead of object, and the redundant this qualifiers on InsertBolt, InsertPolyWeld and Weld2Note go away. The InsertWeld calls there also stop passing this as the first argument, which should match its current signature, though I will verify that. Callers here still store the result in object variables, which works with either return type.

For edge cases, both branches of IsRoofCap need to compile and bind correctly. The roof-cap path is the only one that calls CreateRoofCapPlate and the top continuation and bridge plates. The bottom continuation plates always pass DragCond: false, while the top ones pass diffTop. The bridge plates always pass reverseWeldDir: false. A swapped slot on any of these would silently change geometry or weld direction rather than fail to build.

For testing, a clean build is the first gate. Beyond that, I want a model check for both a roof-cap and a non-roof-cap connection, with and without the differential-top option. Plate counts, positions, bolt groups and weld placement should match what the connection produced when these calls last bound correctly. The test should pin down that the part index entries for TopFusePlate, RoofCapPlate and the continuation and bridge plates are populated as before.